Leaving a finished level does not bring the player where they asked to go. The end-of-level buttons (back to menu, select level, upgrade, retry) switch to the loading scene and record a target, but the loader never goes on to that target. When the menu does open, it ignores the requests the level left behind: the upgrade screen, the level map or the next level's mission card does not appear. The classic-mode tip is also never marked as seen when the menu is entered. Each button should land on its intended screen, and the requests should be used once and then cleared.

The level-end buttons on `LevelManager` already do their part. They set `Global.loadName`, along with flags such as `Global.needShowLevelModel`, `Global.needShowNextLevel` and, probably for the upgrade button, `Global.needOpenUpgrade`. Then they switch to the "loading" scene. The existing `LeaveOrRetry` test checks exactly that much and stops. After that point nothing reads `Global.loadName` or the flags, so the game stays on the loading scene or reaches the menu without the requested screen. The classic tip test hides the same gap. It sets `Data_record.Instance.HasTipClassicOpenMainlevel = true` by hand, when entering the menu should be what sets it.

The missing pieces belong to the two scenes, not to `LevelManager`. I want one small behaviour on the loading scene that, in `Start`, asynchronously loads `Global.loadName`. I want a second behaviour on the menu that, in `Start`, reads the flags. It marks the classic tip when `GameUlti.IsClasicOpen()` is true, activates `upgrade` for the upgrade request, and activates `levelModel` for either the map or the next-level request. For the next-level request it also opens that level's mission card. I could make `LevelManager` load the target directly and drop the loading scene, but the loading scene is already part of the flow. Keeping the flags as the contract between level and menu keeps the level code as it is. The menu must clear all three flags after reading them. Otherwise every later visit to the menu would pop the same screen again.

To open the next mission card, I map `Global.lastBattleLevelName` from "Li" to "L(i+1)" over the level range. Then I find the `PressLevel` whose `sceneName` matches and call its `OnClick`. If nothing matches, for example after the last level, nothing opens, and that is fine. Whether the card opens for a locked level is probably up to `PressLevel.OnClick`, so the test unlocks L2 through the level-data prefs (L1 cleared with a star). It also puts the L2 node at the centred position, which the click handling may depend on; that still needs a check. The map flag alone must not open a card.

The menu component needs its `upgrade` and `levelModel` fields wired in the scene. The test harness's startup `Program` should also create a menu object next to `PlayerSystem`, so that the real start path runs the same code.

The tests should pin down several things. After a button press and the loading object's `Start`, the active scene must be the target, and the existing assertions still hold after the switch. Each of the three menu-bound buttons must open exactly its own screen: upgrade only; map only; or map plus the StarMissin briefing for L2 after L1. After the menu starts, every flag must be false. For the tip, the test should create the menu object, step once, and assert that `HasTipClassicOpenMainlevel` became true, instead of setting it directly.